Two test classes each carry an identical private helper. It waits for queued writes to reach the device, clears the client-side value, reads the device's value back with an F0106H frame and asserts that an ACK arrives. Keeping the two copies in step is error-prone. There should be one shared implementation that both test classes use.

Each copy reads the device key and row from instance fields, _key and _row. It polls DataSend.DevFrameList[_key] until empty, up to 100 times with DoEvents and a 50 ms sleep, then sleeps 300 ms and runs the caller's clear action. Next it hooks DataReceive.RecAckEvents and sends FrameBuild.BuildFrame(_row, pro, CFunIndex.F0106H). It pumps messages while waiting, because a page that is on screen answers its meter through Invoke onto this thread. It asserts "no ACK" if nothing arrives and unhooks the handler in a finally.

I'll move the helper into the shared StandIn class as a public static method. Since it can no longer see the fields, it takes the DataRow explicitly and derives the key from row["guid"], which the copies' _key probably comes from as well; that needs a check. The waiting, the pumping and the handler cleanup stay exactly as they are. Every call site in both classes then passes _row. No new test is needed, because the existing read-back assertions keep covering the helper.